In MS ACCESS mode, this screen's year-end lookup of existing attendance rows gives wrong results. The start date is now in month/day/year form, but the year-end bound is still built as if the date began with the year. The Access filter also compares formatted text, not dates, so rows are missed or wrongly matched, especially around month and year boundaries. Separately, Access mode fills the temporary employee list with every employee in the list box, not just the chosen ones, and leaves old rows from earlier runs. Only the selected employees' attendance up to 31 December of the start year should be affected.

In each of the four loops that walk the employee rows, the code takes `dat.Substring(0, 4)` as the year and appends "/12/31" to get `frmdt`. That only works if `dat` starts with a four-digit year. The date string this screen passes in is month/day/year, so those first four characters are something like "03/1" and the bound comes out as garbage. The Access query then filters with `Format(dateoffice,'mm/dd/yyyy') between '...' and '...'`. That is a plain string comparison, so "12/01/2023" sorts after "01/15/2024", and a range such as 03/15 to 12/31 picks up rows from other years whose month and day fall in between.

My fix takes the year from position 6 for four characters, which is the yyyy part of MM/dd/yyyy, and builds `frmdt` as "12/31/" plus that year. In the Access branch I compare the `dateoffice` column directly against `#...#` date literals. Access reads literals in that delimiter as month/day/year, which matches the string I already have, so the filter becomes a real date range and no longer a lexical one.

I could instead keep the string comparison and reformat both sides as yyyy/mm/dd so the text sorts correctly. But that still wraps the column in `Format` on every row and depends on the format string staying in step. Comparing the native date column is simpler and matches what the SQL Server branch probably does. The `else` branch also uses `frmdt`, which now reads "12/31/yyyy" where it used to read "yyyy/12/31". I still need to check that SQL Server parses it the same way under the connection's language setting before I consider that branch unaffected. The odd trailing string constants in the `order By` clause are outside this fix.

The same edit is needed in all four copies of the loop, including the one that converts `Empid` to an int before building the query. `Substring(6, 4)` throws if `dat` is shorter than ten characters. Today's code would also throw on strings shorter than four, so the input contract gets stricter but keeps the same shape: a zero-padded MM/dd/yyyy date. A single-digit month or day without padding would shift the year position, so I should confirm the caller always pads.

For the temp table: in Access mode the loop iterates `checkedListBox5_Employee.Items`, which means every employee in the list whether checked or not. It never clears `Temp_EmpId`, so rows from an earlier run pile up. I will delete from `Temp_EmpId` first, then insert one row per id from `qry4`, split on '|' with empty entries dropped. `qry4` is probably the pipe-joined list of selected ids that the non-Access path already uses; I should confirm it is built from the checked items only and holds numeric ids, because they go into the insert unquoted. A report elsewhere gets the same clear-before-insert treatment, which points to the same stale-row problem.

Tests should run in MS ACCESS mode. Start from a date like 03/15/2024 and check that attendance rows later in 2024 are found. Rows from early 2024 before the start, and rows in 2023 or 2025, must not be. After a save with two of several employees checked, `Temp_EmpId` should hold exactly those two ids. A second run should leave no leftovers from the first.